When a driver is disconnected, the loop that sets every tag of a document to quality 0 fails if the document has no entry in the driver's item dictionary, or if an item has no tags mapped. That exception breaks the disconnected-state handling. Documents and items without entries should simply be skipped.

Today, in the disconnected branch, the code indexes driver.DriverItemsDic[doc] directly and then tagsByItem[item] for every item it finds. If either key is missing, the dictionary indexer throws. That happens for a document the driver has no items for, or for an item that no tag references. The throw stops the quality reset for the remaining tags. It probably also stops the IsDocumentDriverConfigured check that follows, and maybe the whole polling pass. Nothing needs to happen for a missing key: there are no tags to mark.

I'll guard both lookups with ContainsKey. A missing document skips the block, and a missing item continues to the next item. TryGetValue would avoid the double lookup, but ContainsKey matches the plain style nearby and the cost is small. A test should disconnect a driver whose document has no entry in DriverItemsDic and also include an item absent from tagsByItem. It should check that no exception is raised and that the mapped tags still get quality 0.